When several threads first touch the SpravceUloziste singleton at the same moment, one can get a manager whose UlozisteDAO is still null, or two managers can be created. First access from any thread should always yield one fully initialised manager, so storage calls don't fail randomly under concurrency.

Today the Instance getter checks m_Spravce for null without any synchronisation. It assigns the new SpravceUloziste to the static field, and only then calls InitSpravce, which sets m_UlozisteDAO to a new SpravceZnalostiDAO. Two problems follow. A second thread can see the field already non-null and use the manager before its DAO exists. Two threads can also both pass the null check and each build a manager.

I'll add a private static readonly lock object and take it around the null check together with construction and InitSpravce. A waiting thread then only sees the instance once the DAO is set. Moving InitSpravce before publication would fix only the half-initialised case, not the duplicate one. A plain lock is simpler than double-checked locking, and the cost is small here. A test should start many threads on a cold singleton and assert they all get the same instance with a non-null DAO.